When the T_CA_dorm_01 concrete joint is inserted from its menu and checked, the result is broken. Its default plate carries a pin hole that the joint never uses. Its anchor rods have no count across the beam and no pitch along it, so each rod's share of the load comes out infinite or NaN. Inserting this joint and checking it should give finite, sensible results, like every other item in the joint family menus.

Right now every new plate block gets a clPiastra with one default clForatura, and then b = 200 and h = 800. That suits the pinned joints. The T_CA_dorm_01 check does not drill the plate, though, so the default hole is only noise there. The anchorage also keeps its defaults: rods across the beam (tirafondi_numero_Y) and their spacing along it (tirafondi_passo_X). With none across or no pitch, the per-rod load divides by zero and the check fills with infinities or NaN. I'll skip the drill only for this tipo and keep the 200×800 size. Then I'll set one rod across and a 500 mm pitch on the block before adding it. Both go in this setup code, keyed on tipo, so the other joint types are untouched.

I should probably confirm that the T_CA_dorm_01 verification never reads Forature[0] on the plate, since it will now be empty. The family test covers this case. It clicks every enabled item with a string tag in the seven joint family menus, loads each beam with 1 kN in each direction, presses the check button, and should fail on any non-finite result. For this joint it should report finite values.